The preferences form builds its tab pages through a small private helper, `Page`. All it does is construct a TabPage with the given caption and hand it back. It adds a layer of indirection and gives nothing in return: no styling, no shared setup, no extra behaviour. Anyone reading the form's layout code has to jump to the helper only to learn that it does nothing. The form should build its tabs directly, so the layout reads plainly. Every tab must keep exactly the same caption, contents and order as it has today.

Right now the preferences form creates four tab pages: preferences, display/print options, labor/charge codes and job/component codes. Each one goes through the private static `Page(string text)`. That method news up a TabPage with the text, stores it in a local and returns it. It sets no properties and attaches no handlers, so it is a plain alias for the TabPage constructor.

My plan is to replace each call with a direct `new TabPage(...)` using the same resource string, then delete the helper. I considered keeping it as a hook for future shared tab styling. That is speculative, though, and the other helpers nearby, such as `AddLabel` and `CodeGrid`, earn their keep because they do real work. `Page` does not. The same tidy-up pattern fits elsewhere in the codebase. A trivial OleDbHelper overload that only forwards to the params version can go, because callers with no parameters still bind to the params overload. A language-selection wrapper can be folded into its event handlers. A test helper can be made internal so another test class can reuse it instead of duplicating a criteria literal.

The change is behaviour-neutral: same constructor, same caption argument, and the pages are still added to `tabs` in the same order. The only thing to check is that nothing else calls `Page`. It is private to this class, so a search within the file is enough. The four call sites are the whole set I know of: the two inline pages in the constructor, plus `PreferencesPage` and `DisplayPage`. Removing the method also means the constructor's closing brace now sits directly before `AddLabel`. I need to make sure the braces still balance.

There is little new logic to test. A form-level check could still pin the result down: construct the form and assert that the tab control holds four pages whose Text values match the resource strings for the preferences, display/print options, labor/charge codes and job/component codes tabs. It should also confirm that each code page still holds its header label and two grids. That would catch any accidental reordering or a dropped control.